The organization's user management screen does not work. The user list stays empty. Blocking a user has no target user to act on. A signed application for a new user is never delivered to the operator. Operator notifications are not loaded. Requests to the operator also ignore the user's proxy settings.

The operator interface ends at _SetPermissions. The users form calls _BlockUnblockUser() without saying which user, so it cannot tell the operator whom to block. GetUsersInfo only clears gridUsers. The add-user path signs the application and then reloads the list without ever sending it. I'm extending the interface so each of these operations exists with its real inputs. _BlockUnblockUser takes a login and returns whether that user is now blocked. _GetUsers returns ClientModel items with permissions. _AddUser takes the application bytes and the signature and returns the operator's reply text, which carries the login and password. _GetNotifications returns UserPostMessage items. SetProxy takes the Set settings. I'm putting these on the interface rather than casting to the SOAP class, so the form keeps talking to Operator. That requires the System.Collections.Generic import.

Every implementer of this interface has to gain these members, and that needs a check. In the SOAP implementation, permission strings the enum doesn't know are dropped, and null arrays become empty lists. When proxy is off, the proxy is set to null. The form should reload the grid after a block and after a successful add, but not when the call throws. Tests should cover the login passed to block, skipping unknown permissions, and proxy selection.